Comments across the domain objects say "Written here (fourth stage)". That stage tag is process jargon and means nothing to someone reading the code later. The comments should keep their explanations of each member and its callers without the tag, so they read cleanly.

In FixtureAssignment, three comments open with "Written here (fourth stage)". They sit above the property-name constants AssignedFixturePropertyName and NumberOfFixturesPropertyName, above UpdateFixtureQty, and above IsDeviceAttachedToFloorplan. The same parenthetical appears in the comments of many sibling files. Among them are IConnectable, TimeCalculator, and the small files that declare enums and design revisions. The tag names no code or concept a reader could follow. It is noise, and it only prompts the question "which stage?"

I am dropping just the parenthetical. "Written here" and the rest of each sentence stay as they are, because the explanations carry useful information: why quantity goes through SetProperty, and which callers inferred a value. Rewriting those comments would widen a cosmetic change for no gain. Nothing else in the code changes. The constants, SetProperty with the uint cast, and the device check all stay as they are, so behaviour is untouched and no test is needed beyond the build still compiling. I'll grep the project for any remaining "(fourth stage)" so none is left behind.